After a full death (no revive), pressing Restart counts the finished run into the global stats a second time, and the progress is not written to the save file the way returning to the Menu does. The run should count once and be saved on Restart too.

In the restart path, score is cleared and then PRinfo() runs. As the comment there says, PRinfo adds the run totals to the global stats only if fullDeath is still true at that point. fullDeath is only reset much later, with the other state flags. After a full death, though, the death screen has already added the run to the global stats. So Restart probably adds it again, which is why flightsGS would read 2 instead of 1. Restart also never calls DataControll.instance.Save(), while ExitMenu does.

I will save when fullDeath is true and then clear fullDeath before PRinfo runs, so PRinfo only resets the per-run values. The later reset then becomes redundant. The test should die without revive, click Restart, and check that flightsGS is 1 and the save file exists. It should also keep checking that coinsPR, the stage and the score reset, and that Menu still writes the file afterwards.